The HR item statuses are moving to one shared status vocabulary that other request types also use. This repository still refers to the old draft, waiting and cancelled statuses, so it no longer lines up with the domain model. It should use the new names and behave exactly as before.

Two spots in this repository depend on HR item status names. One is a switch that returns null for closed items (Rejected, Cancelled, Accepted), returns the value for open ones (Draft, Waiting), and throws for any other status. The other is the reject operation, which only allows Draft. The enum now uses New, InProgress and Annulled in place of Draft, Waiting and Cancelled. The same renames run through the edit-permission checks, delegation and loan handlers, and email activity types. I'm not mapping one name to one name, since Waiting and Pending both become InProgress, so items that were Pending now get the value from the switch instead of throwing.

I'm not keeping the old names as aliases. That would leave two vocabularies in use, and switch arms on aliased values would overlap. Statuses this switch doesn't list, such as Queued, still fall to the throwing arm. The comment above the reject check still says "drafts" and "Waiting", so its wording probably needs a look too.

Tests should cover three things. The switch gives null for Rejected, Annulled and Accepted, and returns the value for New and InProgress. Any other status throws. Rejecting works only from New.